FormTools no longer lines up with the database helper it uses. Every routine that loads data (the checkbox, combobox and textbox propagation routines, the grid filler and Docombo) still calls the helper's get_dt, which is no longer how the helper exposes fetching a DataTable for a SQL string. The class should query through the helper's current method so the project builds again. Each routine should still bind exactly the rows it binds today. Forms that rely on these helpers to fill their controls from the database are broken until this is fixed.

Each data-loading routine in FormTools follows the same steps. It sets dbtool.connectionstring to the connection string passed in, then assigns the class-level dt from dbtool.get_dt with the SQL string, then walks the form's controls or binds the table. There are eight such call sites: the two checkbox propagation routines, the two combobox ones, the grid routine, Docombo, and the two textbox ones. The helper probably now offers the same fetch under the name dt, so get_dt no longer resolves and the class fails to compile.

The fix I'm choosing is to point each call at dbtool.dt with the same SQL argument. I could leave get_dt on the helper as a forwarding alias so FormTools needs no edit. I'd rather not: that keeps two names for one operation, and readers of FormTools would keep seeing the old one. Renaming the call sites is mechanical and puts the class on the helper's single current entry point. I also won't rework how the connection string is passed, for example into the call itself. Every routine sets dbtool.connectionstring just before the fetch, and that setup is out of scope here.

One thing looks odd but is harmless. The statement becomes dt = dbtool.dt(st_sql), which uses the same name on both sides. The left side is FormTools' own dt field. The right side is qualified by dbtool, so the compiler treats them as separate and nothing is shadowed. Docombo spells its parameter St_sql with a capital S. VB is case-insensitive, so that needs no special care, but I'll keep the parameter as it is. In the grid routine, a comment says a column-generation setting has to be applied before DataSource. The fetch stays in the same position, so that order is unchanged.

Other callers of get_dt outside FormTools probably exist. I need to search the whole solution for get_dt and update them the same way, or the build will still fail somewhere else. I also need to confirm that the helper's dt returns the same DataTable shape and handles errors the same way get_dt did. These routines assign the result straight to DataSource, or read it cell by cell when propagating controls, so a change in return type or null handling would show up here.

For tests, the first bar is that the solution compiles with no references to get_dt left. After that I'd run Docombo against a small known table and check that DisplayMember and ValueMember bind to the expected items. I'd also run one of the propagation routines, such as Propergatecheckboxes, on a test form and check that the controls pick up the same values as before. For the grid routine, a test should confirm that the grid ends up with the same columns as before. Its column handling depends on the generation setting being applied before binding, so that is where a regression would show.